The codebase is littered with redundant casts. Values are cast to types they already have, or upcast to base classes the target parameter already accepts. This noise hides the real conversions and makes the model and navigation code harder to read. We want them removed without changing behaviour.

In the navigation tree code that builds a Word document from the RTF report, the tree model fetched with GetTreeModel(false) is run through "as TItemMd" before it is stored in Itm. The sibling code in the company description unit passes GetTreeModel(true) straight to FindMvForm_FromModelClass. That suggests GetTreeModel probably already returns a TItemMd or a compatible type. If so, the "as" only adds noise, along with a silent null path that can never trigger. I plan to drop it and assign the result directly.

This is part of a wider cleanup. The same pattern shows up elsewhere: upcasts to ModelNode, TMd and TBaseAppStorageUnit, an (int) on GuideTextNumber, and an (object) cast. I need to confirm that GetTreeModel's declared return type is assignable to Itm's type, or the build will break. The other casts that look the same but do real work stay as they are, including the "as" cast on Self.Owner. A successful build plus the existing report-to-Word behaviour is the check here. No new test is needed, since nothing about runtime results should change.